When the game starts through the start-up scene, only the save and the language are set up. The saved settings parameters and the unlocked encyclopedia (Wheelspedia) entries are not loaded until the main menu loads them. A game started straight into a level should have both from the start. Entries must never be listed twice, even when the menu loads them again.

Today `Start` with `startUp` builds the start-up objects, calls `SaveManager.Load` and then `FindLanguage`. It never calls `GameClass.LoadParameters` or the Wheelspedia's `LoadUnlockedEntries`. So a run launched into LEVEL probably does not pick up the settings or the unlocked entries from the save. I add both calls after the save loads, because that is where the data becomes available. The main menu also loads the unlocked entries, and that must not double them. The pause tests should pin this down by checking that save.json holds "ROME|FIAT127", with each entry once, whether the run passes through the menu or starts directly in LEVEL.

Start-up now does more work, so I want the race test for Angelo's last leg to be less tied to one snapshot. Right now it checks the leg-over state and Lella's "Promise me you'll be careful." line together after `wait 210`. I split that into `wait 206; show; wait 4; show`. The first snapshot checks the loss, "leg over" and the missing CHALLENGE8COMPLETE. The last one checks the driver line. This states the intended order, with the leg ending first and the line following it. It also keeps the final moment at the same total wait as before.